Pattern generator pods have no test showing that a strobed vector and the high-impedance selection come back correctly in the pod status. A regression in how lines are reported, in requested versus programmed hi-Z status, or in keeping pods separate would go unnoticed. I want a test on a simulated device that pins this behaviour down.

The existing tests in this class cover the control library's error reporting, such as the out-of-range sequence ID check. None of them drives a pattern generator pod and then reads its status back. I plan to attach a device, take pod 1, and set the hi-Z start selection to Requested_Status. Then I strobe a vector with bits 0, 2 and 17 set, plus a high mask in the upper bits, and a count of 15. I read GetPodStatus into a 40-byte buffer. The layout is probably two bytes per line, level then hi-Z. If so, lines 0 and 2 read high and driven, line 1 reads low, and byte 34 is line 17's level.

Next I switch the selection to Programmed_Status. Byte 1 should now report line 0 as high impedance, which shows the two selections give different views. Last, I read pod 0's status and expect byte 0 to be clear. That proves the left pair is its own pod and does not share pod 1's state. No library code changes here, only this test.